Opening the shipped local demo "2. Core Data" only brings in the well. Its cores are left out because nothing can read the core data from the local files. Opening the demos from the project list also logs thumbnail exceptions for local demos whose data is missing, and those are currently tolerated. The demo should load its well together with its cores, and the tests should expect that instead of excusing the gaps.

Right now the core set files in demo 2 have no importer registered, so opening "2. Core Data" brings in only the well. The test comments admit this: one says demos whose files are missing import nothing, and the other says demo 2's cores have no local reader. The headset test also filters out exceptions that mention ProjectThumbnail.SetThumbnail. I plan to register an importer factory for the existing core set import command under the "core-set" key, built the same way as the other ImportCommandFactory subclasses. That is simpler than special-casing demo 2 in the project code. I still need to check that the demo manifest really refers to that key. I also need to check that CoreSetImportCommand attaches the cores to the well.

In the tests I will remove the comments about missing readers and files. In the loop over the other demos, when the demo is "2. Core Data", I will cast the first item's view model to WellBoreViewModel and assert that its Cores names are exactly "Core-1" and "Core-2", in that order. This depends on items[0] being the well, which is probably the import order but is worth confirming. Once the data registers cleanly, the headset test should assert that no exceptions occur at all, with no thumbnail exclusion.